The end-to-end test suites each carry their own copies of small driving helpers, such as running frames until a condition holds, seeding the barracks, and pressing an IMGUI button. Some suites borrow these helpers from an unrelated test class, and the mission save tests wait on a helper that belongs to the campaign mission tests. The suites should instead use one shared set of helpers, so each test class depends only on common test infrastructure and not on another suite.

Right now MissionSaveTests, WorldMapTests and DevConsoleTests call CampaignMissionTests.RunUntil to step frames until a condition is true or a frame limit runs out. MatchTests keeps its own private RunUntil, and it also keeps private Barracks and Host helpers. DevConsoleTests has a private Press that calls GUI.Press and then runs two frames. Because of this, a change to the campaign tests could break the save, world map and dev console tests. The frame-stepping logic also exists more than once and its copies can drift apart.

I'm moving RunUntil onto StartTests. I'm moving the barracks seeding onto Content, next to the other content builders, and the IMGUI press into a small EditorDriving helper. A single general-purpose helper class could also work. I prefer to put each helper where similar code already lives, so the calls read by purpose. I probably also need to move the Host helper from MatchTests, and I still need to check where it ends up. The shared RunUntil has to keep the same contract: step until done() holds or the frame cap is reached, and check the condition before each step, so a condition that already holds costs no frames. Press has to keep its two-frame settle so the clicks behave as before.

In this file the work is mechanical. Every CampaignMissionTests.RunUntil call becomes StartTests.RunUntil, with the same conditions and the same caps of 60, 300, 5 and 600. The test logic and assertions do not change. I still need to check CampaignMissionTests itself, since its RunUntil should probably go away or forward to the shared one. No new test is needed. The existing suites passing unchanged is the check.